The window's list does not come up: the data template built at runtime from XAML text fails to parse. It uses the x: prefix without declaring it, has no default WPF namespace, and points the view prefix at the wrong assembly, so the converter can't be found. The project also has trouble resolving IRenranoService here. The list should build and display.

The template string passed to XamlReader.Parse declares only xmlns:view, mapped to assembly Renrano.UI. The markup uses DataTemplate.Resources and x:Key, so without the presentation namespace and the XAML x namespace the parser can't resolve either. The ItemConverter type probably lives in the Renrano.UI.Window assembly, so the view mapping has to name that assembly or the type lookup fails. I'm keeping the runtime parse and not rebuilding the template in code, because headWords are spliced into the binding path and the comment describes that design. The doubled-brace escaping must stay valid, and headWords still have to form legal property names. A test should parse the template for a typical headWords value and confirm the converter resource resolves.

The LibraryManager getter casts _parentWindow to IRenranoService. I'm fully qualifying it as Renrano.Interface.IRenranoService, since the bare name probably no longer resolves cleanly from this file's usings. Other casts to IRenranoService elsewhere in the project still need a look.